The maximum 24 V current calculated for a network interface's segment of plugged modules is overstated. Each module's 1L load is counted twice, which inflates the result and can lead to wrong dimensioning or false overload warnings. The sum should count each module's load only once.

Right now the method finds the article for the network interface through NetworkHelper.GetArticleForNetworkInterface. It takes the segment of plugged modules that have no 2L infeed (m => !HasInfeed2L(m)). For each of those modules it adds GetLoadCurrent, GetLoadCurrent1L and GetCurrentConsumptionOwnMax. The existing comment already states the problem: GetLoadCurrent includes the 1L load, so adding GetLoadCurrent1L on top counts it twice. The fix is to drop the GetLoadCurrent1L term from the sum and keep the full load plus the module's own maximum consumption.

I don't want to do the reverse and subtract 1L inside GetLoadCurrent. Other callers probably depend on GetLoadCurrent being the complete load, and changing it would shift their results. I'll reword the comment so it describes the corrected sum instead of the bug. A test should use a segment with modules that have a non-zero 1L load and assert that the maximum equals the sum of load current plus own maximum consumption. It should also check that modules with a 2L infeed stay excluded.